Bogs have no effect on gameplay today. A character can walk onto an active bog and move away again on the very next command, as if nothing were there. Walking into an active bog should hold the character in place for a few turns. While it is held, move and use commands should be refused. Once the hold runs out, or the section is restarted, the character should be free to act again.

Right now QueueCommand accepts a command based only on the target. If there is a usable it checks usable.CanBeUsed, otherwise face.IsValid. The character's own state never enters into it. CarryOutCommand moves the character onto the face and starts a turn without looking at what sits there. A MovementModifier already counts restrained turns, but nothing in the movement path ever feeds it. I'll give Bog a Trap method that adds its turn count to the entity's modifier, and only when the bog is active. CarryOutCommand will find a Bog on the destination face with GetFirstEntityComponentOnFace and call Trap right after MoveEntityToFace. QueueCommand will reject the command while the modifier reports IsEntityRestrained.

Keeping the active check and the turn count inside Bog puts the bog's rules in one place. EntityHelper only reports that a character landed on the face. Characters without a MovementModifier have to keep working, so a missing component means the character is never restrained. Trapping happens before StartTurn, so the entering turn spends the first held turn, which is what the tooltip says.

A test should check that an active bog blocks a command right after entry. It should check that the character is free after one more StartTurn and that a later move still lands on the target cube. It should check that an inactive bog leaves the character free, and that RestartSection clears a restraint.